When an agent logs in with more than one media, the interaction manager can treat distinct medias that share login information as duplicates. As a result, the second media is not registered, or unregistering one removes the wrong instance. Each media object must be tracked individually, so login and logout register and release every media the place hands over.

Right now Register skips a media when medias.Contains(media) is true, and Unregister uses medias.Remove(media). Both go through the media's Equals, and per the comment I'm adding, that compares login information. Two different media objects with the same login data therefore look identical. Register quietly drops the second one, and Unregister may take out whichever equal instance it finds first rather than the one it was given. I'll switch both to reference identity: Any with ReferenceEquals for the duplicate check, and RemoveAll with ReferenceEquals in Unregister, returning early when it removes nothing. The SameChannel logic stays as it is. Changing Equals itself would ripple into whatever else depends on it, so I'd rather not.

The voice tests should now go through the real path. They resolve the core Agent, set its place with the selected voice media in ListOfPossibleMedia, call Login, and release the agent in the finally block instead of calling manager.Unregister directly. That way the tests confirm that login registers the media and logout unregisters it.